On the company page, the PKD smart TAK/NIE answer changes how tall the smart row (row 33) is, but the page's own height stays the same. As a result the bottom of the page, with the "Zapisz i zamknij" button, can end up out of reach. The page height should follow that row as it grows and shrinks.

Today checkBox1_CheckedChanged and checkBox2_CheckedChanged toggle the smart fields and probably resize RowStyles[33] of tableLayoutPanel1 somewhere inside their branches. The Height of str_firmowa itself is never touched. The layout grows or shrinks, but the control keeps its old size, so the scrolling parent probably clips the bottom rows. I could recompute the height from all rows. The smaller fix is to subtract row 33's height on entry to each handler and add it back on exit. The page then tracks whatever the branches set, with no need to know the actual values. Both handlers need the same pair, because unchecking one box fires the other's handler too, and each run has to stay balanced.

The test should check that, after setting pkd_tak and again after setting pkd_nie, s.Height equals the sum of all RowStyles heights. This assumes the page height starts out equal to that sum and that all rows are absolute-sized, which still needs a look. It also only holds if the row heights are whole numbers, because of the (int) casts.